The behaviour tree class BTMiliBaseT0 has redundant casts scattered through it. Its int fields activeComponent and activeID are set to (int)-1. Several TickAgent and ResetAgent calls pass (float)0.35f, which is already a float literal. The casts do nothing, but they make readers stop and wonder whether a conversion is meant, and they add warnings in editors and analyzers. Please remove these no-op casts from the field initializers and from the agent tick and reset calls. Behaviour must stay exactly as it is: same values, same types, same calls.

The class starts activeComponent and activeID at (int)-1. The literal -1 is already an int, so the cast does nothing. The same holds for the float argument passed to TickAgent and ResetAgent in the handlers for components 4, 5 and 12. Each of these calls uses action id 14, sender and System.String.Empty, followed by (float)0.35f. The f suffix already makes 0.35f a float, so the explicit (float) does nothing. The compiler produces the same constant either way. The only effect is noise: someone reading the code might think a double-to-float narrowing or some special conversion is going on.

I'll strip the casts in exactly those places and leave everything around them alone. In the tick methods, that means keeping the SetActiveComponent call, the rst flags and the init flags. It also means keeping the result handling, including the inverted branch in component 12 that returns Failure on Success and the inversion logic in component 5. The reset methods keep their early return when rst is false.

I could go further and pull the repeated 0.35f into a shared constant. I could also refactor the near-identical tick and reset pairs. I'm not doing either. A named constant would change how the code reads and would invite debate about whether the three uses really mean the same thing. A structural refactor is out of scope for a pure cleanup. Deleting the casts is the smallest edit with no semantic risk.

I need to be sure that removing a cast cannot change which overload is chosen. For the float argument, 0.35f is typed float with or without the cast, so overload resolution on TickAgent and ResetAgent sees the same argument types as before. For the int fields, -1 is typed int, so the fields' initial values are unchanged. If other places in the class carry similar redundant casts, they are probably worth a look in a later pass. This change limits itself to these spots.

Since nothing observable changes, I don't need a new test. The important check is that the class still compiles and the existing behaviour of the tree is unchanged. Component 4 should return Success on success, component 12 should return Failure on success, and both should reset with the same 0.35f argument. Any existing test of the tree's tick results should pass without modification.